Two option-chain ribbon bugs need fixing. Clearing the text of the second chain expiration box resets the first chain's expiration and refreshes the first control, so the second chain keeps its old filter. Separately, the spread menu disappears and is emptied for strangles, even though the spreads list shows it for them. Both should behave consistently.

When the expiration text handler receives blank or whitespace text, it always resets ChainExpirationValue and ChainExpirationType to their defaults and calls UpdateRibChainExpire(0), whatever the value of controlIndex. Every other path probably distinguishes the two expiration controls, but this reset branch does not. So clearing the second box wipes the first chain's setting and leaves ChainExpirationValue2 and ChainExpirationType2 unchanged. I plan to branch on controlIndex. Index 1 resets the first pair and any other index resets the second pair, and then I call UpdateRibChainExpire(controlIndex). I still need to confirm that UpdateRibChainExpire maps indices the same way, because the old call passed 0 and the handler checks for 1.

The existing comment in UpdateRibChainSpread records the inconsistency directly: PopulateSpreads shows the menu for strangles, but this method hides and empties it. I will widen the condition to cover both VerticalSpreads and Strangles, and I will update the comment to match. Tests should check three things. Clearing each expiration box resets only its own chain. Switching to strangles keeps ribChainSpread visible and populated. Other strategy types still hide it.